When a stripe's Type is changed after its sections already exist, the sections stay sized and coloured for the old type until something else forces a refresh. The property change should take effect at once, and the section colouring loop should no longer index past the available sections.

The colouring loop walks from zero to SeriesCount and reads _sections[index]. The sections array is only resized to the series count in the getter that returns the sections, so between resizes SeriesCount and _sections.Length can differ. If the series count has grown, the loop reads past the end of the array. Bounding the loop by _sections.Length covers exactly the sections that exist. The getter still resizes them when they are next asked for.

The Type setter stores the value through propertyManager.Set and raises OnVisibleChanged, but it never recomputes the sections, so existing sections keep their old values. Calling UpdateValue in the setter fixes that. I guard the call with a null check on _sections because before any sections exist there is nothing to update, and the colouring code already follows the same pattern. Tests should pin down that changing Type with existing sections updates them right away, and that colouring does not throw when SeriesCount exceeds the array length.